When several unexplored tiles tie for the lowest value, the flood fill does not consider all of them when choosing the next tile. It can end up on one that is not next to the explored region. Every tied minimum should be weighed so a tile adjacent to explored tiles wins.

Right now the minimum search adds the initial selfId to doubleTestList and then loops over valueGrid. Each tile that is in grid, not yet explored, equal to val and positive overwrites selfId, but only that first one ever lands in doubleTestList. So the later neighbour check, which walks doubleTestList and looks up adjacent ids with getAdjcentIds, only ever sees one candidate. The comment above it even admits this can reset selfId back to that first minimum. The fix is to add each matching tile to doubleTestList inside that loop, guarded by Contains so selfId isn't listed twice.

I'm keeping the existing list-plus-neighbour-check structure rather than rewriting the search. This way the preference for a tile next to explored territory comes from the loop that is already there.

The comment needs updating to say the list holds every tile with the minimum value.

A test should cover two equal-minimum tiles where only the later one in index order touches an explored tile. It should assert that the later tile is chosen. It should also check that a single minimum still behaves as before.